Deleting a mail that is no longer in the local cache (for example, deleting the same mail twice) should leave the cached list intact, and the server's own answer should still come back, which the tests expect to be "no such mail". The mail tests never try this, so the case is unguarded. Separately, the test helper that evaluates question labels always reads "-3²" as (−3)², but the game writes it that way only where a negative number opens a side. The helper should follow the game's convention so label checks can be trusted.

In the mail test, `updateMail` with `MailAction.Delete` is called once for `other.mid`, and the test checks that two mails remain. I want a second delete of the same id. The test should expect the error "no such mail" from the server and an unchanged local length of 2. This pins the local delete path: it must not assume exactly one cached mail matches, and it must not shrink the array blindly by one. That path is being reworked to build a full-length array and then resize it to the number of mails kept. The test also checks that the request still reaches the server when nothing is removed locally, since the error comes from there.

In `Equation`, `Signed()` returns true for any '-' directly followed by a digit. The unary path then skips its own minus and lets `Primary` take the negative number whole, so a power after it applies to the sign too. That is right only where a side begins. After an operator such as × or another minus, it should be an ordinary unary minus with the power on the number alone. I'll scan back from `p` past spaces, and treat the start of the string or one of '=', '<', '>' as a side opening. Tracking a context flag through the recursive descent would also work, but a local look-back is smaller and keeps the rule in one place. I'll update the class summary and the `Signed` doc to match. A test should cover "-3²" at a side start, after '=', and after an operator.